The offline earnings upgrade can be bought and shows "+$N/min", but nothing is ever paid. Players who close the game and come back later get no money for the time away. Returning should credit the per-minute rate for each whole minute the game was closed, and the money display should animate up to the new balance.

Today the money manager's startup only restores the saved money and lerpMoney values. Nothing records when the game closes, so there is no elapsed time to pay for. I'll store the quit moment in OnApplicationQuit as UtcNow ticks. PlayerPrefs holds no long, so it goes in as a string. On the next start, if that key exists, I take the elapsed time, truncate TotalMinutes to an int so only whole minutes count, multiply by MenuUI.offlineEarnings, add the result to money and save it straight away. A first launch has no quitTime, so it pays nothing.

The lerp step s = lerpMoney - money and the speed v = |s|/t have to be computed after this credit. Otherwise the display won't run from the old shown value up to the new balance. A test should pin down a stored quitTime a few minutes back giving exactly minutes times the rate, partial minutes paying nothing, and the display reaching the total.